Tidy up the skill-bar tests. One test writes its run output to a fixed path under /tmp. That is a leftover from debugging: it fails or pollutes machines where that directory does not exist. A skill-bar test also asserts an internal ready flag of the cloak-skill singleton, so it checks implementation state instead of what the player sees. Another test's name and a comment describe the cloak choice and the rank raise loosely. The tests should check only visible outcomes, write nothing to disk, and say plainly what they cover.

The mage end-to-end test starts the client with ClientRun.Start and then writes run.Out plus the log into "/tmp/h6/runm.out" with System.IO.File.WriteAllText. Nothing reads that file afterwards. It is a debugging leftover. On any machine without /tmp/h6 the write probably throws DirectoryNotFoundException, and the test fails before it reaches its real assertions. I am dropping the write and keeping the run in a local variable. The assertions on run.Out, the "error:" check and ItemsTests.InOrder, stay as they are. If I ever need the output again, the assertion messages or a temporary local edit can supply it.

The locked-slot test ends by pushing s2c_skill_learn for skid 19. It checks that the cloak slot's lock label turns into the "skill0" text, then it also asserts skillPiFengStr.Instance.IsReadyToset. That last assertion reaches into a singleton's internal flag, and the label check already pins down what the player sees. It also ties the test to a static instance that may carry state across tests. I am removing it and keeping the label assertion and _client.NoErrors().

The remaining edits are wording only. The cloak swipe test gets a name that says what happens: choosing a skill puts it in the slot and saves the bar. The comment on Me.noblv = 1 should make clear that the test raises the rank itself, as the rank-up answer would, before calling InitialAngrySKill. No behaviour changes. The tests should still pass while checking only UI sprites, labels and the absence of client errors, with nothing written to disk.